The helper that the tab's VisibleChanged handler calls in MainForm is named AdoptRedesign. That name describes how the code came about, not what it does, which is fit the card and grid the first time the tab becomes visible. Readers are misled, and the name should say what the helper does.

The tab's VisibleChanged handler calls AdoptRedesign(tab, card, grid). That helper returns early unless the tab is visible and the grid's MinimumSize.Width is still zero. Otherwise it clears card.Region, which squares the card off. Per its summary, it also holds the grid at the card's width with its fixed width as the minimum, and fits the card to the tab. So the work happens once, on the first real show, because only then is the tab's size real. The guard on MinimumSize.Width is what makes it one-shot. "AdoptRedesign" says nothing about that, so I am renaming the method to FitOnFirstShow, which states both the trigger and the effect.

This is purely a rename. The body and the summary comment stay as they are, since the comment already describes the behaviour accurately. The method is private static, so the only caller should be the lambda in the same class, but I'll still search for any other references before finishing. There is no behaviour change to test. A build will confirm no call site was missed.